In the customer account statement, choosing "Ver gestión de venta" on a row opens the sales management window but does not bring up the sale on that row. It searches by remito number, while the statement's first column actually holds the sale's own number. The wanted outcome is that this menu item opens sales management showing exactly the selected sale with its correct total, so users can go straight from a customer's statement to the sale. The estado de cuenta test should also cover this path, so it cannot quietly break again.

Today `VerGestionDeVentaToolStripMenuItem_Click` in `Clientes_INFORME_CUENTA` leaves early on an empty grid. Otherwise it shows `Ventas_GESTION`, sets `tipobus.Text` to "Remito", and calls `SeleccionoVentaRemotamente` with the value in column 0 of the current row. The comment there assumes column 0 is a remito number. But column 0 (RemitoNro) is `view_ventas.Numero`, the sale's own number. So the lookup searches the wrong field and either finds nothing or finds a different document.

The fix that fits is to keep passing column 0 and change the search type to "INT", which is the search that matches the sale's own number. I also correct the comment. I could instead change what the statement grid puts in column 0. That would ripple into the statement's printing and export, which the same test already checks through the reprint and CSV assertions, so I leave the grid alone. The early exit on an empty grid stays as it is. Only the search type and the comment change.

The existing estado de cuenta test in `GestionTests` already opens the statement, selects row 1 and reprints it. I extend it to click the gestion menu item at that point and capture `Ventas_GESTION.grilla.RowCount` plus `ltot.Text`. Then I close that form so it does not leak into later tests, while the `Finally` still exits the statement form. The assertion pins down a single matching row with the expected "Total $ 120,5". That proves the search found exactly the selected sale and not zero rows or several.

For the sales management window to see the test remitos, the `Remito` helper probably needs to fill `fact_talonario` (I set it to 1). I assume the view or the gestion query depends on the talonario, which I should confirm when I run the test. Setting it in the shared helper affects every test that builds remitos through it, so I need to check that none of them rely on a null talonario. The expected total string also depends on the decimal comma in the test culture, which matches how the other assertions in the file are written.